Building sprites in AmuseBuildingManager are requested with a dynamic-atlas priority that does not match the rest of the game. Other callers in the codebase also use a scattered set of urgent-sounding priority names: FORCE, ASAP, URGENT, CRITICAL, HIGHER, FOREGROUND_MAX, VERY_HIGH and URGENT_IMMEDIATE. Nobody can tell how these rank against each other, so it is hard to know whether a sprite that must show at once really will load ahead of background work. I want every "load this sprite right now" request in the amusement building code to use the same single urgent priority that the rest of the project is moving to.

In AmuseBuildingManager there are four places that swap the sprite. Each one calls CancelLoad, then sets either the completion sprite or the "BuildingCoverCollider" sprite, then calls LoadDynamicSprite with DynamicAtlas.ResourceLoader.PRIORITY.FORCE. Three of them hide the renderer right after the call. All four are cases where the building has just changed state and the new image needs to be visible without delay. FORCE is only one of many urgent-sounding levels in use across the project. ProcessingFacilityManager uses ASAP for the same cover and completion swap, and the other callers use URGENT, CRITICAL, HIGHER and the rest.

I am collapsing all of these into a single PRIORITY.IMMEDIATE level. That means the building code has to follow, or it will not compile once the old names go away. I considered keeping FORCE as an alias for the new level. I don't want that, because it keeps the naming confusion alive, which is the very problem I'm fixing. So I replace every FORCE call in this file, and every matching call elsewhere, with IMMEDIATE. Low-priority callers keep a separate level; OrderShopPositionManager, for example, now uses LOW. The call sites should stay exactly as they are apart from the enum argument. Cancel, set and hide keep their order, including the branch that sets the sprite by atlas index through GetIndexByName.

One thing still needs a look: how the resource loader orders IMMEDIATE against background loads. A building cover or completion sprite must not lose its place to a busy queue, or the renderer stays hidden longer than it does now. A test should complete and uncover a building while other sprites are loading. It should confirm the new sprite finishes loading and its renderer is re-enabled. It should also confirm that cancelling and reloading in quick succession, as these paths do, still ends on the right sprite.